Drag-filling rows in the electrical data grid misbehaves in several ways. The first filled row repeats the source row's circuit number: dragging from "W3" gives "W3" then "W4" instead of "W4" then "W5". Creating models for the filled rows fails, because the node tag is read as the weak-current model type. Empty database cells for the multiple and sign values are not treated as missing. Repeated edits can also attach the text box's lost-focus handler more than once. Filling should produce correct, consecutive circuit numbers and models without errors.

In the drag-fill loop, each row strictly between the source row and the release row gets a chained `GetNextLoopStr` id in column 0 and a "回路" value of "W" + (sv++). Post-increment writes the current `sv` first, so the first filled row repeats the source's number. The existing comment even states that a source of "W3" yields "W3" first. If `sv` holds the source row's number, switching to pre-increment gives "W4", "W5", and so on. I'll update the comment to match.

When a row has no model, a new `ElectricalModel` is built and its `TextureID` comes from `thisnode.Tag as WeakCurrentBasicModel`. In this electrical context the tag is probably an `ElectricalBasicModel`, so the `as` cast returns null and `.ID` throws. The cast should be to `ElectricalBasicModel`, though I should confirm what the tree actually puts in `Tag`.

`do1` and `ds` come from grid cells. Those can hold `DBNull.Value` rather than null. With DBNull, `do1.ToString()` gives an empty string instead of the default "1", and the `(Sign)ds` cast throws. Both checks should treat DBNull the same as null, so the defaults ("1" and `Sign.半开槽`) apply.

Separately, the code that restores `textBox.LostFocus` uses a bare `+=`. If that path runs while the handler is still attached, the handler ends up subscribed twice and fires repeatedly. Removing it before adding it is idempotent, because removing a handler that isn't subscribed does nothing. That is simpler than tracking the attachment state.

Tests should cover the following:
- A fill from "W3" across two rows yields "W4" and "W5".
- A row with a null model gets its `TextureID` from an `ElectricalBasicModel` tag.
- DBNull multiple and sign cells produce "1" and `半开槽`.
- Calling the restore path twice still fires `textBox_LostFocus` only once per focus loss.